When a member asks to chat to a doctor with a new cellphone number and the server refuses the change, tapping yes again should retry the number change. It should not go ahead with a call-back request to a number the member wanted replaced.

In the "Chat to a doctor" flow, the member types a new cellphone number and confirms it. The server then tries to update the contact details. The server refuses any contact change while the email on file is invalid, and it reports "The email address is not valid." The flow probably treats the change step as finished once it has been attempted rather than once it has been accepted. If so, the next tap of yesButton moves on and submits a call-back request while the old number 0845550303 is still on file. That would ring a number the member meant to replace, so a refused change has to leave the flow waiting for a successful change.

I want a test that pins this down. It sets dependant 0 of member 1000003 to an invalid email, opens self-service as member3, types 0845558888, and taps yes, waits, taps yes and waits again. After both taps, the last toast must be the invalid-email message, nothing may be sent since the submission count taken before, and the cellphone must be unchanged. The email is restored in a finally block inside Restoring so the invalid email does not leak into other tests.